The Air Diffusers Room Wizard cannot be driven end to end in the current setup. Building default wizard data and turning the selected result into a project sub-item both depend on concrete service and factory entry points rather than on what the service locator registers. We need the wizard to open from the main window, list matching diffusers for a room, and add the chosen one to the project. Then the whole flow can run under the bootstrapper and be covered by an automated test.

Right now CreateDefaultData asks the service locator for the concrete SettingsService to read the AirDiffuser SettingsData. The raster setting there drives the default arrangement spacings. Other places, like the wizard panel's result tab and the AirVolumeFlow getter in AirDiffusersRoomWizardData, are moving to resolve ISettingsService. So this lookup should ask for ISettingsService too. The bootstrapper probably registers the interface, so resolving the concrete type may fail or return a different instance. The call stays the same apart from the type requested.

The sub-item code currently calls the static ProductFactory.GetProduct and passes AirDiffusersRoomWizardData.WizardParams.UnitSystem. I'll resolve IProductFactory from the locator instead and pass only the SelectedResult.ProductData. That means the product is built in whatever unit system its data holds, so I'll rewrite the comment to say that. Before relying on it I need to confirm that the IProductFactory implementation really takes the unit system from the product data. If it did not, results computed in a unit system other than the current settings would come out wrong. The guard that requires wizard data, a selected result and product data stays as it is. The min helper changes to call System.Math.Min explicitly, since Math now probably clashes with another name in scope.

A test should open the wizard from MainForm after Bootstrapper.Run, with settings directories redirected. It should fill in a 6×8 m room with a ceiling grid and read the result grid. Then it should check which series are listed, choose one, and confirm that it ends up in the project.